The loyalty plugin's code has spelling mistakes in identifiers. The log-prefix field on the loyalty provider and loyalty helper is called "Sourse", and a local in the payment-added handler is called "bonusePaymentType". A constant holding the "AddedTransactionId" key is named SendTransaction, which does not describe what it holds. These names make searching harder and mislead readers. I want them spelled and named correctly throughout the plugin. The log output, the external-data keys and payment behaviour must stay exactly as they are, so existing logs and stored order data still match.

Right now every log line in the handler for an added payment starts with LoyaltyProvider.Sourse, a static readonly string holding "[PelveTo.LoyaltyProvider]:". LoyaltyHelper has its own private Sourse with "[PelveTo.LoyaltyHelper]:". In the handler, the bonus payment type comes from LoyaltyHelper.GetDordevioPaymentType(PaymentProcessorTypes.Bonuses). It goes into a local named bonusePaymentType, and that local is used to find the payment item passed to ChangePaymentItemSum. None of this is a behaviour bug. It is misspelling, and it spreads: anyone who adds a new log call copies "Sourse", and grepping for "Source" finds nothing.

I am renaming the symbols, not the values. Sourse becomes Source on both classes, and the string contents stay the same, so log lines come out byte-for-byte identical. The local becomes bonusPaymentType. It has only the declaration and the one use inside the FirstOrDefault predicate. The constant SendTransaction holding "AddedTransactionId" becomes AddedTransactionIdKey. This fits the GuestInfoKey and ConfirmedTransactionKey names next to it. Its value stays unchanged, because orders already carry external data under that key. I am not adding a forwarding property with the old name. The field is public, but has no outside callers that I know of, so a clean rename is simpler than keeping both.

Because LoyaltyProvider.Source is public and used widely, every reference has to move together, or the build breaks. That covers this handler, the bill handlers in the PelveTo namespace (write-off, bill cancelled, and the later transaction handler), LoyaltyProvider itself, and probably more files. I still need to grep the whole solution for "Sourse" and "SendTransaction" so nothing is missed. That includes string.Format calls and plain concatenations, not only interpolated strings. Some handlers still use the literal "AddedTransactionId" instead of the constant. I leave those literals alone here so the value stays the same.

There is no runtime behaviour to test beyond what already runs. The useful checks are that the solution compiles and that the prefix strings and the "AddedTransactionId" value are unchanged. A small test asserting LoyaltyProvider.Source equals "[PelveTo.LoyaltyProvider]:" would pin the log format against later edits.